The text typewriter effect has no test coverage. Nothing checks that it shows text progressively instead of all at once, that it ends on the full string, or that it invokes the completion callback. A regression in any of these would go unnoticed, so a test should lock down all three.

The test will call `UITextTypeWriter`'s `PlayTypeWriterBySetcharsPerSecond` with the text, a rate value, a delay and an `Action` callback. I need to confirm how it treats that rate argument, because the name suggests characters per second. I'll build a plain `Text` with a font and a size under `MUIManager.singleton.TransNormal`, so layout behaves as it does in play. I'll pass a tiny rate, 0.0001f, and a zero delay, hoping the run finishes within a few dozen simulated frames. If the component reads the value the other way, that choice needs adjusting. The target string contains a normal space, but I expect the final text to use a non-breaking space (\u00A0). The writer probably swaps spaces to stop Unity wrapping mid-word, so the assertions compare against that form.

After a few frames, the test should pin down three things. The text is non-empty. It is a prefix of the final string, checked with xUnit's `StartsWith(expected, actual)` in that argument order. It is not yet the whole string. After many more frames, the text equals the full string and the callback flag is set. Destroying the object at the end keeps the shared scene clean for the other tests.